In the point-editing chart dialog, dragging points or editing them in the grid changes the command's points right away, so pressing Cancel does not undo anything. Cancel should leave the command exactly as it was, and only OK should apply the edited points.

Right now the constructor sets _points to _command.Points. The chart and grid therefore edit the command's own collection. Every drag or cell edit lands in the command at once, and DialogResult makes no difference. Other dialogs that cancel properly hold their edits locally until OK, and I want this one to do the same. So I fill _points with new LiPoints objects that copy Name, Xpoint and Ypoint from each point of the command. BtOK_Click then sets _command.Points to _points before setting DialogResult to true. Cancel just drops the copy.

This relies on _points already being an empty collection when the constructor starts, and on Points having a setter that takes that collection type. I still need to check both. If LiPoints carries state beyond those three properties, a shallow copy would drop it, so that class needs a look too. Because OK replaces the collection reference, code that cached the old collection would go stale. Code that reads var.Points fresh is fine. A test should pin down two cases: moving a point and then cancelling leaves the command's points unchanged, and the same edit followed by OK applies the new values.